The downstream project no longer builds. After the units code was reorganised, references to Units and related names in the BelneLia.Ethylene.Downstream namespace are ambiguous or point to old locations, and some NLP enum names have changed. It needs to compile again without any change in behaviour.

In UnitSetDatum, the constructor passes Units.Unity to the base class, and the attribute reader calls Units.GetUnitSetById for each key. The bare name Units probably no longer resolves to the static class in BelneLia.Ethylene.Common. It may clash with a namespace called BelneLia.Ethylene.Common.Units, or with another type named Units. I could add a using alias, but in this file I will write the full name, BelneLia.Ethylene.Common.Units, at both call sites. That choice is explicit and matches how the datum factory code is being fixed. The lookup result is still stored unchecked, including when the attribute is missing.

The other files need the same kind of fix. Old BelneLia.Common.Library.Units references have to move to the new path. The using of the Units namespace has to go, and MassFlowrate has to be reached through Units. The NLP names In, Out, Eq and Ge change to Input, Output, Equal and GreaterOrEqual. A datum default also needs a cast to double. The main test is a clean build. After that, a unit set should still load from a saved attribute, and a missing attribute should be handled the same way as it is today.